When the language is switched, the mercenary texts are rebuilt wrongly. If the selected unit is the player (unit 0), the refreshed name is written onto the mercenary at index 1 instead of the player's own entry at index 0. In the merc level panel, the current-level line takes one of its values from a different mercenary than its first value, and the next-level line uses the wrong mercenary entirely. After a language change, each unit's name and level texts should refer to that same unit. Otherwise the UI shows mismatched or incorrect information.

In the language refresh, the branch for Mercenary.Selected_Mercenary.NumberUnit == 0 builds the player's mercenary name from Text_Name_Player plus a localized suffix. It stores that in Text_root_Mercenary_name and then copies it into AllMercenary[1].Text_Merc_Name. The comment above says unit 0 is the player, so the copy should go to the entry at index 0. Writing it to index 1 overwrites another unit's label with the player's name. I'm fixing the index and the comment so both say index 0.

The level block uses AllMercenary[Skill_Slots.Selected_Merc_Slot + 1]. It uses that for the Level_Unit == 1 check and for the first format argument of Text_Current_Level_Merc. The second argument of that same string reads Selected_Merc_Slot + 0, and Text_Next_Level_Merc reads + 0 for both of its arguments. So one sentence describes two different mercenaries, and the next-level text belongs to the neighbouring slot. The condition and first argument already use + 1, which probably means slots are offset by one because index 0 is the player. I'm aligning every read in this block to + 1, not switching them all to + 0. The arithmetic left in those format arguments, the "- 0) * 1" and the "* 0", is odd, but the argument values stay out of scope here. I'm only fixing which unit each value is read from.

Edge cases: I'm leaving the non-player else branch as it is. Whether index 0 is the player in every game mode still needs a look at where AllMercenary is filled. Index 1 being selected as the player slot would be a separate issue. Nothing outside this method has to change.

A test should select unit 0, switch language, and check two things. AllMercenary[0].Text_Merc_Name must equal the root name, and AllMercenary[1]'s name must be untouched. It should also give different levels to the mercenaries at Selected_Merc_Slot and Selected_Merc_Slot + 1. Then it should assert that both the current-level and next-level texts reflect only the + 1 mercenary.